The property-name constants that table item reference models raise for change notifications are named inconsistently from table to table: Firmware, FirmwareItem, Color, ColorTakedown, Favorite, OverwritableByExcel, TemplateFlag, FromTemplate and so on. View models have to learn each table's spelling. The constants should be aligned so that each one matches the view-model property it drives, the same way across tables, including the presser foot correction table.

In the presser foot correction view model, the property-changed handler switches on TableItemRefPresserFootCorrectionProperties constants and re-raises the matching view-model property. The forwarding is already right: Firmware raises IsFirmware, Color raises ItemColor, Favorite raises IsFavorite, Overwritable raises IsOverwritable, and TemplateFlag raises IsFromTemplate. The only problem is that the constant names do not match the properties they feed. Other tables spell the same concepts differently again (FirmwareItem, ColorTakedown, OverwritableByExcel, FromTemplate). Since the constants are renamed in the properties class to IsFirmware, ItemColor, IsFavorite, IsOverwritable and IsFromTemplate, this switch has to follow or it will not compile. Key, IsInSetup and CustomerName keep their names, and CustomerName still raises MatchingName.

I rename rather than add aliases. Aliases would keep both spellings alive, and the point is a single vocabulary. I probably still need to check that the data model raises the renamed names, because a literal string elsewhere would silently stop matching. A useful test raises each renamed notification on the data item and asserts that the view model fires the expected property, with extra attention to IsFromTemplate and ItemColor.